When parsing to file with row selection turned on, an exclusion row filter (SelectionInclude off) still drops rows from the output file, while an inclusion filter is ignored. Row filters should never apply to parse-to-file output, so the written file keeps every row.

Inside the row loop, when RS is true and RowFilterArray exists, a row is marked as -1 in LinesInFile and skipped under two conditions. The first is when the row is in range and SI is false. The second is when the row is out of range, SI is true and ParseToFile is false. RS and SI probably carry RetrieveSelection and SelectionInclude. Only the second branch checks ParseToFile. So with the include mode off, the rows in the filter are still cut from the parsed file. That breaks the rule that row filters do not touch parse-to-file output.

The smallest consistent fix is to add "And Not ParseToFile" to the first branch as well, so both branches follow the same rule. I could instead wrap the whole check in a ParseToFile guard. But the condition already handles ParseToFile per branch, so matching that style keeps the change local. LinesInFile and the row counters should still advance as before. The output test should set RetrieveSelection true, SelectionInclude false and RowFilter "2" while parsing to file. It should check that Result is Nothing and that all three rows are written.